Under Mono a second copy of the program starts normally even though one is already running, because the single-instance check only works on Windows. Two instances running at once can clash over shared update data. Launching a second copy should warn and exit on every platform.

Right now Main creates a named Mutex with Application.ProductName and reads createnew. If another process already owns that name, the second instance only warns and exits. On .NET that name is visible to the whole system. Mono keeps named mutexes inside one process, though, so every new process sees createnew as true and carries on. I want a second claim that other processes also see. A locked file does that: open or create ProductName + ".lock" in the temp path with shared read/write access and lock its first byte. Another process that tries to lock the same byte gets an IOException, and I treat that as createnew = false.

The FileStream goes in a static field next to m so the lock stays alive for the whole run. I keep the mutex as well, so Windows behaves as before. One edge case: other IO failures while opening the file also land in the catch and would block startup. To test, start two processes under Mono and under .NET and check that the second one warns, and that a fresh start works once the first one has exited.